When a user deletes a FrameMaker document (for example, a checked-out book) with the "delete dependents" option turned on, the files it depends on stay on the SharePoint server. Only the document itself is removed. Dependents should be deleted too, and so should their own dependents. A dependent that refers back to the book must not cause a loop or a second delete. If the option is off, dependents should stay.

DeleteDependents currently does nothing useful. It reads GetDepListFileName into a local variable and returns, so nothing that the book names is ever deleted. That property only describes this object's own dependency file, so it can never reach nested dependents. I will walk the dependents breadth-first, using a growing list of local parent paths. For each parent I find its dependency file with SPUtility.GetDependencyFileName and skip the parent if that file doesn't exist. I read the entries with SPLocalDependencyReader and resolve each relative entry against the parent using SPUtility.GetAbsoluteFileName, so "sub/d.fm" and "../book.fm" end up in the right place. I map each path to a server URL with ServerPathForDepFile, delete it with ReallyDeleteFileFromServer, and add it as a new parent.

A loop over the list avoids recursion and keeps one shared set of visited entries. That set is keyed by server URL and starts with GetObjServerSideUrl(), so a dependent that lists the book back is ignored. Empty URLs are skipped. The walk depends on the local dependency files still being present after their local documents have been deleted, which I still need to confirm. Errors are not caught here; they go up to Delete, which reports them. I also need to check that Delete only calls this method when DeleteDependents is set. The test should use a checked-out book that lists c.fm and sub/d.fm, with d.fm pointing back to ../book.fm. The book must be gone in both cases, and the two dependents must survive when the flag is off and be gone when it is on.